A measure unit currently has only a name. It carries no OKEI code, no full name, no flag for a main unit and no mark for a built-in, non-editable system unit. Print templates and other consumers need all of these to describe a product's unit properly.

Today MeasureUnit keeps a private localizable `name` and exposes only its local text and ToString. There is nowhere to store the OKEI code, a longer official name, whether the unit is the main one, or whether it is a system unit with a system name. The new print model for measure units expects Code, FullName, IsMainUnit, IsSystem and SystemName, so the entity has to supply them. I'm adding Code, MainUnit, System and SystemName as plain auto-properties. FullName gets a backing field, and its getter falls back to `name` when no full name is set. That way the many units that never set a full name still print something sensible, and nobody has to duplicate names into storage. The edge case is that the setter stores exactly what it is given, so assigning null brings the fallback back. The getter cannot tell "unset" from "explicitly same as name".

Persistence mapping and the code that fills ModelMeasureUnit probably need to change as well. That still needs a look. Tests should check that FullName returns name when unset, returns the set value otherwise, and goes back to name after being set to null.